The chunk verification loop is cluttered with explicit `(long)` casts that add nothing, and nearby code spells out namespaces that are already imported. The code should read cleanly while computing exactly the same offsets, lengths and read sizes as today.

In the verifier, the offset is computed as `(long)item.Item3*(long)e.chunk`. Once the left operand is `long`, the multiplication is already done in `long`, so the second cast is noise. `Math.Min((long)e.chunk, e.size-offset)` and `Math.Min((long)buffer.Length, expected-seen)` are the same. The other argument is `long`, so C# overload resolution picks `Math.Min(long,long)` with or without the cast. I want to drop these casts so the arithmetic is easier to read. The outer `(int)` on the buffer read stays, because `Stream.Read` needs an `int`.

The important thing is that nothing shifts. I keep the `Item3<0` whole-file branch and the `(long)i * f.chunk` position casts elsewhere, where the left operand really does need widening. The same `Math.Min` cleanup applies to the chunk-length lines in the updater, along with shortening `System.Threading.Tasks.Task`, `System.Diagnostics.Process` and the generic `List` where the usings probably already cover them. A test should pin the commented case: size 2,500,000, chunk 1,048,576, index 2 gives offset 2,097,152 and expected 402,848. It should also check that a negative index hashes the whole file.